Scene building can only produce the main menu. The name-to-builder table knows that one scene, so every level scene needs its own edit to the central table. The level scenes also have no shared pieces to build from. Levels should be buildable by name in the same way as the main menu. Adding a scene should not mean touching a central registry. Level scenes should share common parts: the world object, the level camera, the ground, obstacles, the squad units for each class, and walking zombies. Without this, every level repeats the same setup by hand.

Today `Build` looks up the scene name in a static dictionary of `Action`s. That dictionary holds exactly one entry, "MainMenu", which points at the private `MainMenu` method. Any other name returns false. `Levels` already lists seven level names and `Scenes` is a partial class, so the level scenes will probably live in other files of the same class. Each of those files would otherwise need a line added to this one dictionary. That is the friction I want to remove.

I plan to drop the dictionary and resolve the builder by convention. `Build` asks `typeof(Scenes)` for a static method named "Scene_" plus the scene name, public or non-public, and invokes it with no arguments. It returns false when no such method exists. `MainMenu` becomes `Scene_MainMenu`, so `Build("MainMenu")` keeps working. A level file then only has to declare its own `Scene_...` method. I considered keeping the table and having each partial file register itself. C# allows only one static constructor across the partial declarations, so there is no clean per-file hook, and the table would still need central edits. The prefix also matters. Helpers such as `Terrain` or `Zombie` are public statics, and without the prefix a caller could "build" them by name by accident.

There are some edge cases in the reflection path. The lookup is case-sensitive, just as the dictionary was. A matching method that takes parameters would make `Invoke(null, null)` throw instead of returning false. The convention is that scene methods take no arguments, and I'll note that in a comment. An exception inside a builder now comes out wrapped in a `TargetInvocationException` rather than raw. Callers that catch specific exceptions may need a look. `GetMethod` would also throw on overloads with the same name, so there must be only one method per scene name.

The shared level pieces go next to the menu code. `ArraysObject` creates the `Arrays` object with its loading animation and level number, plus a light. `LevelCamera` adds a `CameraBehavior` that orbits a centre at (16, 0, 16), the middle of the 32 by 32 ground. `Terrain` builds the ground with its box collider disabled. My understanding is that GridCheck reads obstacles while the ground collider is off, and something turns it back on once the grid is done; where that happens still needs checking. `Obstacle` places a box collider resting on the ground.

`Unit` builds a squad member of `ClassNames[cls]`: a "Player"-tagged prefab with `Character`, `PlayerStats` (the Runner gets the faster move speed), the English texts, and a weapon child wired to the animator. `Units` builds one for each class, and `Portraits` supplies the class portraits. `Zombie` builds an "Enemy" prefab with its body, death and damage-text prefabs. `Units` and `Portraits` use `Enumerable`, `Select` and `ToArray`, so I need to confirm that `System.Linq` is imported in this file.

A test should pin down four things. `Build("MainMenu")` returns true and produces the menu camera. An unknown name returns false without throwing. A helper name such as "Terrain" or "Zombie" returns false, because it lacks the prefix. `Units()` returns one unit per class name, and only the Runner has move speed 2. Once the level files add their scene methods, a test that loops over `Levels` and checks that each one builds would catch a missing or misnamed scene method.